Opening or rendering a meeting invitation that carries no calendar event crashes the schedule view's view model. The lookup of the matching calendar event and the lookup of its occurrence both dereference the invitation's event without checking it. Invitations without an event should be handled gracefully, with the lookups simply yielding no result and no null reference exception.

Right now the calendar-event lookup enters its block whenever `calendarAccount` is non-null. It then builds the set of current-principal folder ids and reads `Event.GetRecurrenceId()` and `Event.Uid`. A comment there even admits that the path assumes the invitation has an event. The occurrence lookup further down does the same. After optionally building `currentPrincipalFolderIds`, it unconditionally calls `Event.GetRecurrenceId()` and passes `Event.Uid` to `GetOccurrenceInternal`. Whenever `Event` is null, both paths throw.

In the first method I'll extend the existing guard to `calendarAccount != null && Event != null`. That way the whole block is skipped and `calendarEvent` keeps its initial null, which is probably what callers already expect when nothing is found. I'll also update the comment so it no longer describes an unchecked assumption. In the second method the event access sits outside the account block, so I'll add an early `return null` when `Event` is null, placed right after the folder-id block. I'm choosing that over wrapping the remaining code because it keeps the existing flow intact. Tests should cover both methods returning null for an invitation without an event, with and without a calendar account, and both still resolving normally when an event is present.